The private field in the material stream form that holds the particle-size unit has a misleading name, `_unitChangeornot`. It reads like a yes/no flag about whether a unit change happened. In fact it stores the unit string read from PARTICLESIZE on the first update, and Cancel writes that string back to the four size paths. Anyone maintaining the Cancel restore path can misread what it holds. The field should get a name that says it holds the size unit. Behaviour must stay exactly the same: same value captured on open, same paths restored on Cancel.

Today the form reads the "uom" attribute of @main0.Input.PARTICLESIZE during the initial update, right after calling SMupdatepsd in mode 0. It stores the result in `_unitChangeornot`. On Cancel, that same string is written as the "uom" of PARTICLESIZE, PARTICLESIZ2, LOWER and UPPER. This happens before the LOWER and UPPER values are restored, so the saved numbers land in the unit they were read in. The doc comment above the snapshot fields already says the unit comes from PARTICLESIZE alone and is applied to all four size paths. The field name is the only thing that disagrees: "changeornot" suggests a boolean or a change marker, not a unit string. That is the whole problem. It is a readability issue, not a behaviour bug.

I'll rename it to `_sizeUnit`. That name matches how it sits next to `_type`, `_intervals`, `_lower` and `_upper`, which are all plain names for the captured value. I am not splitting it into separate per-path unit fields, even though four paths receive it. The comment says explicitly that one unit from PARTICLESIZE is applied to all four, and changing that would alter restore behaviour rather than clarify it. The order of writes stays as it is: TYPE, then the four uom sets, then the LOWER and UPPER values, then the interval handling.

The field is private, so the rename touches only its declaration, the one assignment in the initial update and the four uses in the Cancel restore. I'll still search the project for the old name in case anything else in this class refers to it, such as a partial file. A test, if there is one, should check the Cancel behaviour after changing units. Open the form, change the uom on PARTICLESIZE and the bounds, then cancel, and confirm that all four paths get the original unit back and that LOWER and UPPER hold the original values.